Callers across the project refer to members of this enum in the Fundamentals.Enums namespace that it does not define, such as Publish, Edit, NewVersion, Mail, None and UpdateDocumentMajorVersion. Those references fail to compile. The enum needs to provide every member that callers use, without changing any value it already has.

The enum currently ends at NewAgendaAttachment = 16, with ResetVersion = 14 and PdfPreviewVersion = 15 just before it. Code elsewhere expects further members: publishing and editing actions, new-version and check-in variants, document-creation modes (including PDF and PDF/A), rollbackVersion, Mail, InsertOnly, None, Everybody, and minor/major update. They are missing, so every such reference breaks the build. I could point callers at existing members instead, but the intended mapping is probably unclear. Adding the names is the smaller and more honest fix. The same gap exists in several sibling enums, and each gets the same treatment.

I'll add the members after 16 with explicit values, numbered consecutively from 17 in the order callers first use them. That keeps every existing value stable, which matters if these numbers are persisted or compared. rollbackVersion is lower-case, presumably to match its callers, so I keep that spelling. None sits at 30 rather than 0, so any code that assumes a zero default still needs a look. A test should confirm that the old values are unchanged and that the new names resolve to distinct values.